Several services cannot turn their request and entity objects into one another because no AutoMapper mapping is registered for them. Adding a user to a shared folder, returning a shared folder's users, adding a center service, creating or updating a room, and returning a room all fail at mapping time. These flows need to work end to end, and the new integration tests exercise them. Responses should show a shared-folder user's full name and a room's department title. They should not return empty fields.

The profile in this file registers the I10 mappings. It covers things like custom lab work list services and the organization tree nodes. It has no maps for SharedFolderUserDto to SharedFolderUser, for SharedFolderUser to SharedFolderUserResponse, for AddCenterServiceDto to CenterServiceDetail, or for the room DTOs to and from Room. So any service that calls IMapper.Map on those pairs throws a missing-map error, and the shared-folder, center-service and room operations never complete.

I'll add the maps next to the existing ones in the same profile. The request-to-entity maps can rely on AutoMapper's name-based convention. That holds as long as the DTO property names match the entity, which is probably the case but still needs a check for CreateRoomDto and UpdateRoomDto. Two response fields don't match by name. SharedFolderUserResponse.Name has to be built from Assistant.FirstName and Assistant.LastName joined by a space. GetRoomResponse.DepartmentName comes from Department.Title. Without explicit ForMember calls, those fields would come back null or empty.

One edge case is navigation loading. If the service doesn't Include Assistant or Department, the expressions are null-safe inside MapFrom, but the fields end up empty. The queries probably need to load those navigations, and that's worth checking in the services. A test should create a room in a department and assert DepartmentName equals the department title. It should add a shared-folder user and assert Name is "First Last". It should also call AssertConfigurationIsValid on the configuration, which would flag any unmapped members.